Across the shooting scripts, spawn calls wrap Instantiate in explicit casts, either a (Rigidbody) or (GameObject) prefix or a trailing "as Rigidbody". Some calls also add zero offsets, and some store a result that is never used. One call in VehicleAI's vehicle-target branch is also mis-indented. This clutter makes the firing code harder to read and maintain. The goal is a tidy-up that leaves game behaviour unchanged.

In VehicleAI, both firing branches spawn the bullet as (Rigidbody)Instantiate(bullets, ...). The same cast-then-use pattern appears in EnemyBehavior, DroneSys and HandleShooting. I expect the bullets field is declared as a Rigidbody, though I still need to confirm that for each field. If it is, the generic overload Instantiate<T>(T, Vector3, Quaternion) already returns a Rigidbody, so the cast does nothing. The "as Rigidbody" form is worse. If the type ever changed it would hand back null silently instead of failing at compile time. Dropping the casts lets the compiler check the field type. I prefer that to settling on one cast style across the files.

Before removing each cast, I need to confirm the prefab field's declared type. If a field is typed as Object or GameObject, the Rigidbody assignment would stop compiling, which at least makes the problem visible. Where the GameObject result is never read, as with the smoke and blood particles, I drop the variable. The block branch still keeps its go. Adding new Vector3(0,0,0) changes nothing, so the GrenadeLauncher offsets reduce to the player position, or to position plus (0,-0.5f,0). In VehicleAI I also fix the indentation of the LineRenderer material line. The files not listed here probably carry the same cast pattern and need a look as well. There is no logic change to pin with tests. A compile check and a quick play-through of each weapon should be enough to confirm that bullets still spawn with the same velocity, rotation and material.